The private helper that turns the barcode option controls on and off is named with a typo ("Enavle" instead of "Enable"). Every barcode-kind branch calls it, so the misspelling shows up all through the selection handler and makes the code harder to read and search. The helper should have a correctly spelled name. Its behaviour must stay exactly as it is: the same controls enabled or disabled for JAN13, JAN8, CODE39 and CODE128.

Right now the selection handler switches on the chosen barcode kind and calls SetUIEnavle with five booleans. They cover truncate size, character gap, data view, check digit and start/stop display. JAN13 and JAN8 enable only the truncate size and reset TruncateSize to 11. CODE39 enables everything except truncate size and turns check digit on. CODE128 leaves only data view enabled and turns data display on. The method body assigns IsEnabled on controls such as TxtTruncateSize. The only problem is the spelling of the name. Anyone searching for "Enable" misses it, and it looks careless next to properties like IsCheckDigitEnable.

I plan a straight rename to SetUIEnable. I will update the declaration and the four call sites in this switch, and keep the argument order and values identical. I am not restructuring the flags into a per-kind table or an enum, even though the repeated boolean lists hint at one. That would mix a behaviour-sensitive refactor into what should be a cosmetic fix. The method is private, so callers outside this class cannot depend on the name. I still need to grep the project for any other "Enavle" occurrences, for example in other partial class files, so none are left behind. Similar typo cleanup, such as iLeftPosintNo becoming iLeftPositionNo, is happening in the sample program, so the same spirit applies there.

No test should need new behaviour. The build compiling is the main check. A UI check that selecting each kind still produces the same enabled states and defaults would confirm nothing shifted.